Code on the editor control reads and moves the caret through an accessor named GetTextBuffer, yet what it returns holds the caret's line, column and offset, not the text. The name misleads readers of every key action. The accessor should be named for the caret, with editing behaviour unchanged.

In this word-left action, every caret read and write goes through editor.GetTextBuffer(): GetColumn for the column-0 check, GetCurrentLocation and GetPosition to find where to skip whitespace from, and SetPosition to place the caret. The actual text lives in editor.Context, where GetLine, SkipWhitespaceBackward and OffsetToLocation work. So the "text buffer" name points at the wrong thing. The same pattern runs through the word-right, line-end, reset and normalize actions and the character-insert and paste paths on the control.

I'm doing a plain rename of the accessor to GetCaret, on the control and at every caller, rather than wrapping it or keeping the old name as an alias. An alias would let the misleading name linger. A rename makes the compiler flag any caller I miss, and other files still need a look. I am keeping the logic identical, including the first call whose result is unused. Tests should pin down unchanged behaviour. At column 0 the action defers to the base left move. Elsewhere it lands on the offset from SkipWhitespaceBackward and then calls MoveCursorRight.